Some service calls answer whatever API key a request carries. The metadata picture, default-folder picture and NAS statistics handlers never look at the key, while other calls reject unknown keys. Requests with an unknown key should be refused the same way on these calls. NAS statistics should report the bad-key error code, and the picture calls should hand back no data.

Today the `On` handlers for `MetadataPictureRequest`, `DefaultFolderPictureRequest` and `NasStatsRequest` go straight to work. Each runs its coroutine through `StartCoroutineAndWait` on the music business helper or `RenvetecBusiness`, whatever `request.ApiKey` holds. The handlers that already validate use `CheckApiKey`, which returns an `ErrorCode`, so I'll reuse that instead of writing another check. For `NasStatsResult` I set `ErrorCode` from the check and return early when it isn't `None`, which gives the caller the reason. `HttpResult` has no error code field in these handlers, so the picture calls just return an empty result. It still needs a look how the HTTP layer turns an empty `HttpResult` into a response. The check runs before the coroutine, so an unknown key never touches the NAS or the metadata.

One edge case is that a NAS stats call with a bad key and no player selected must still come back with `BadApiKey`, not fail somewhere else first. The test should pin exactly that. It selects no player with `SelectPlayer(null)`, posts `NasStats` with a random GUID key, deserializes the `NasStatsResult` and asserts `ErrorCode.BadApiKey`. Callers elsewhere, such as the iOS volume plugin, probably need to tolerate a null or error result rather than passing its values on blindly.